When I pick recipients for an action in the customer/supplier search form, many customers come up without a mobile number even though one is on file. Those customers keep their mobile on their addresses, not on the customer record, so they never get reached by SMS. The recipient list should show a customer's mobile from their addresses, preferring the default address, and still use the customer's own mobile when no address has one.

Right now `Destinatari` builds the customer recipients straight from `db.Cliente`, and it fills `Cellulare` from `c.cell` only. Customers edited in FrmClienti or imported from the shop probably have the mobile on their `IndirizzoCliente` rows as `Cel`, with `cliente.cell` left empty, so their mobile shows up blank. I fill `Cellulare` from the addresses instead. I order them by `predefinito` descending, with `GetValueOrDefault` so a null counts as not default. I take the first non-empty `Cel`, and I fall back to `c.cell` through `If(..., c.cell)` when no address has one. The comparison `x <> ""` in VB also treats Nothing as empty, so null `Cel` values get skipped. The query already runs in memory after `ToList()`, so the navigation to `IndirizzoCliente` loads lazily per customer. That's fine for this list, though it is probably an N+1 and worth a look if customer counts grow. Suppliers are untouched.

In the test data I move Verdi's mobile off the customer onto a default `IndirizzoCliente`, so the existing expectation of "3474445555" now exercises the address path. Rossi still covers the fallback to `cell`. A test should also pin that a default address beats a non-default one with a different `Cel`.